Several of the drawing-canvas job tests check the wrong thing or check it unreliably. The connection-node test does not show that dragging a node onto an endpoint links it only in connection mode, and that outside that mode the node just moves. The context-menu tests ask whether items are visible, which may fail while the menu is not on screen. The rotate/mirror test never covers thermal points or an icon's rotation state. The background-image test depends on one pixel. Each test should pin down the real behaviour of its job so regressions get caught.

Today the J28 test drops one connection node and one endpoint, turns connection mode off with move-pipes mode on, drags, and asserts the node has no flow connection points. It then turns connection mode on and drags again. That mixes two modes and never shows what happens to the node itself when no link is made. I want two nodes and two endpoints instead. In connection mode, dragging the first node onto the first endpoint should make that node the endpoint's cnxFlowNode. With connection mode off, dragging the second node onto the second endpoint should only move it, so its XReal becomes 300 and the endpoint's connection point stays unconnected. That pins both sides of the rule without relying on move-pipes mode.

The context-menu assertions use Visible. On a ToolStripMenuItem, Visible probably reports false whenever the owning menu is not actually displayed, and in a headless test it never is. Available reflects whether the item is meant to be shown, which is what the right-click handler decides. So J35 and the rewritten J36 should assert Available.

J36 now only rotates and mirrors a flowbar and compares its points. I want one test that covers what sits under a right-click. The fixture probably starts in thermal mode. In that mode a flowbar dropped at 300,100 has a single thermal pipe point in the middle, and that point should take the click. If I drag it down to 300,140, isUserMoved becomes true and the point stays where it was put. A right-click there should make Reset User Position available. Clicking it should put the point back at 299,99. After I turn thermal mode off, a right-click on the line at 270,100 should select the flowbar itself. Next, a right-click at 285,290 on an endpoint dropped at 300,300 should offer Rotate 90 Degrees. The checks then read the endpoint's rotateFlip directly. Rotate gives Rotate90FlipNone. Mirror Y then gives Rotate270FlipX, and Mirror X gives Rotate270FlipNone. Checking the enum value is clearer than comparing point lists, and it covers both mirror items rather than one.

The J40 test writes a single red pixel at 5,5 of a 10 by 10 bitmap. If the background is scaled or sampled anywhere except exactly there, the red is lost and the test proves little. Clearing the whole bitmap to red through Graphics.FromImage makes any sampled pixel of the drawn background red, which is probably what the rest of that test reads.

Running these tests one after another could expose shared state. NewModel creates a fresh Model and then calls DrawWindow.SetToFullModel. If FullModelDraw still holds the previous model's draw object, that call probably reuses it, and earlier parts and nodes leak into the next test. Setting FullModelDraw to Nothing before SetToFullModel forces a fresh full-model draw for each new model. That matches what a user expects from New as well. I still need to check that SetToFullModel builds a new draw when FullModelDraw is Nothing rather than assuming it exists.

The edge cases worth pinning down are these. A node dragged outside connection mode must really move and not silently connect. The thermal point must win the hit test over the pipe line only while thermal mode is on. Reset must restore the computed middle position, not just clear the flag. Mirror applied after a rotation must compose with it rather than replace it.